Several local names in CarBehavior say the wrong thing about what they hold, which makes the physics code hard to follow. The wheel-joint setup calls the tyre's transform a parent transform. The jump routine names its velocity "forward" and its rigidbody "rd". The glue-force code labels a radian value as degrees and uses an unexplained magic number. The suspension-flip loop calls joints "tyres" and misspells suspension. I want these names to match what they hold and the redundant casts removed, with no change to how the car behaves, so the next person can read and tune this code without misunderstanding it.

This is a readability pass on CarBehavior, and the rule I'm holding to is that runtime behaviour stays exactly the same. Every spot I'm touching has a local name that contradicts its contents or some noise that hides intent. Because everything is method-local, the renames can't reach other classes. The only place the arithmetic could shift is the constant swap, so that one gets the most care.

In the tyre loop, parentTransform is really tyre.transform. Its localPosition becomes the WheelJoint2D anchor on Body, and "parent" suggests the body's transform, which is the opposite meaning. I'm renaming it tyreTransform. In jump(), the vector named "forward" is a rotated (0, JumpForce) that gets added to each child's velocity, so it is a jump velocity, not a direction. The loop variable "rd" becomes "rigidbody". That name would shadow the deprecated Component.rigidbody property inherited from MonoBehaviour, but only as a local, so it is legal C# and still refers to the component it's assigned from.

The glue-force block is where a reader gets misled most. bodyDegreeRotation is 0.017453292f times Body.rotation, and Body.rotation is in degrees, so the result is in radians and gets passed to Mathf.Cos and Mathf.Sin. I'm renaming it bodyRadianRotation and replacing the literal with Mathf.Deg2Rad. Deg2Rad is PI/180 as a float, and it should match that literal to float precision, but I want to confirm the two values are bit-identical so the force direction doesn't drift. The second variable, "degreeRotation", is the body angle minus π/2, which is the downward direction in radians. I'm calling it downRadianRotation. The -1.57079637f literal could become a half-pi expression, but I'm leaving it alone. It already reads as −π/2 to most people, and rewriting it brings float-rounding risk for no clarity gain.

In the fade code, AddComponent<SpriteRendererAlphaFade>() already returns that type, so the "as SpriteRendererAlphaFade" is a no-op and I'm removing it in both places. The flip routine collects WheelJoint2D components into an array named "tyres" and uses newSuspention as the loop temporary. I'm renaming the array wheelJoints, since those are joints and not tyre objects, and correcting the spelling to newSuspension. The logic stays as it is: copy the JointSuspension2D struct, set angle to Mathf.Abs(180 - angle), and write it back. The write-back is required because the suspension is a struct, and I have to keep it.

I'm not extracting helpers or reorganising the FixedUpdate-style logic. That would grow the change and mix real behaviour edits into what should be a naming-only diff. The later HingeJoint2D loop keeps its name, since "joints" is accurate there. None of these identifiers are public, so no inspector fields or outside callers need updating, though I'll do a quick search to be certain nothing else refers to them.

Testing should show that nothing moved. One check is that the Deg2Rad replacement gives the same bodyDirection and the same glue force for a handful of body rotations, including 0, 90, and negative angles. Another is that jump still adds the same velocity to every child that has a Rigidbody2D. A third is that flipping still maps suspension angles like 90 to 90 and 0 to 180. Playing a scene in the editor that exercises wheel-joint creation, jumping, fading, and flipping, and comparing trajectories against the current build, would cover the rest.